When chunks are released, only those that have finished loading are handled properly. Chunks still loading, or whose asset has not arrived yet, are dropped from the tracking dictionary without being cleaned up or returned to the pool. This leaks objects and can leave loads running for chunks that no longer exist. Every chunk should be cleaned up whatever its load state.

Today the release loop over chunkLists looks at each chunk's State. Only Chunk.ChunkState.Loaded chunks are added to ReleasingChunkList and run their Release coroutine. Every entry still leaves the dictionary, as the existing comment says, so chunks in any other state become orphans. A Loading chunk has probably already started building, and nothing tears it down. A chunk that never got its asset is never handed back to GameEntry.ObjPool. It probably lingers outside the pool for good.

I'll treat Loading like Loaded, because a chunk that has started building may already hold resources, and Release is the path that frees them. Any other state holds nothing yet, so I send it straight to GameEntry.ObjPool.Release. I still need to check two things: that Release copes with a chunk that is mid-load, and that a late load callback can't bring a pooled chunk back to life. A test should cover one chunk in each state at release time. It should assert that Loaded and Loading chunks end up in ReleasingChunkList, and that every other chunk is returned to the pool.